When a move in a game completes a passive's condition, such as merging tiles into the condition tower, the passive does not take effect right after that move. Slow, for example, stays off. The passive should apply immediately after the move that meets its condition, so players get its benefit at once.

In MissionManager, when a condition key is newly added to completePassiveConditionKeyHashSet, the code posts Message.MissionManager_CheckPassive through NotificationCenter instead of evaluating passives directly. Probably the handler runs later or is not subscribed at that point, so after the swipe that builds the tower, PassiveData.SLOW_ENABLED is still false. Calling CheckPassive() directly at the point where the condition completes makes the effect synchronous with the move. That is simpler than chasing the notification timing. I still need to check whether anything else listens for MissionManager_CheckPassive, and whether it is now redundant.

The test should launch with the passives unlocked and dismiss the mission dialog. It then restores a board with two 16 tiles in cells 0 and 4 and asserts that slow is off. After a right swipe it asserts that SLOW_ENABLED is true and SLOW_TIME equals 0.5f. This pins down that the passive applies immediately after the move, not just eventually.